The SharePoint list model names its Created and Modified timestamp fields with a misspelling ("Data" instead of "Date"). This makes the code confusing to read and easy to misuse. The fields should carry correct, self-describing names, and the XML mapping and date parsing should keep working exactly as before.

The list metadata class maps the XML attributes "Created" and "Modified" to public string fields called createdData and modifiedData. The folder constructor and the list-loading code read these fields, insert dashes at positions 4 and 7, and pass the result to Convert.ToDateTime. The misspelling has no effect on behaviour. Deserialization binds through the XmlAttribute names, not the field names. Still, the name suggests something other than a date.

I'll rename the fields to createdDate and modifiedDate and leave the XmlAttribute names alone, so serialization is unchanged. Every reader has to follow: the SharePointFolder constructor that takes a ListItem, and the list-metadata load path that sets _createdDate and _modifiedDate. Other references probably exist elsewhere and still need a search, but the compiler will catch any I miss. A test should deserialize a sample list element and check that both dates parse to the same values as before.